When the output file cannot be created, the export records an error message ("Kan ej skapa fil. …") but still carries on as if it had succeeded. It should stop and report failure right there. Separately, the "contains" versus exact matching for the labs and procedures filters works only because two mistakes cancel each other. It should read the way it behaves, so the next edit doesn't break it.

In the file-creation catch block, ErrorMessage is set, but execution falls through to building the ColumnImportType array and the rest of the export with no usable file. I'll return blnReturn straight from the catch, the same early-exit style the method already uses. Whatever reads ErrorMessage then gets a failed result. I'll check whether anything after that point holds cleanup the early return would skip.

The filter logic is the subtler part. _CompareTrack takes blnFilterTypeExact as its third argument, but the callers pass oForm.IsLabsContains() and oForm.IsProceduresContains() directly. So ticking "contains" sets the exact flag to true. Inside, the exact branch uses Contains, and the "ungefär" branch uses equality. Both labels are backwards, which is why the UI behaves correctly today. Fixing only one side would flip the behaviour for users. So I'll do both together: negate the Contains getters at the call sites, and swap the two branches so exact means equality and approximate means substring. The net matching result should stay identical. Tests should pin that for both LSDatum and LRTill: the contains option on gives a substring match, off gives a case-insensitive full match. They should cover these together with the delete flag, and also confirm that a file-creation failure returns early with ErrorMessage set.